In the report export routine of the default page, the local variable that holds the Reporting Services execution client is named `_executionHeaderInfo`. The name suggests a SOAP header or metadata object, but the variable is the service proxy itself. It loads the report, sets parameters and renders the output. That misleads anyone reading or changing the export logic. The variable should be named for what it actually is, and the export behaviour (report paths, parameters, output format, response headers) must stay exactly the same.

The method creates a `ReportExecution2005.ReportExecutionService` and sets its Url from the `ReportServerUrl` app setting with "/ReportExecution2005.asmx" appended. It gives it the default credentials and then uses it for everything. It calls LoadReport with "/Spar/RemittancePrint" or "/Spar/TaxInvoicePrint" depending on `typeOfForm`. It passes the `XML_UID` parameter through SetExecutionParameters with "en-us", and it calls Render to get the bytes written to the response. Despite all that, the variable is called `_executionHeaderInfo`. In the ReportExecution2005 API, "ExecutionHeader" and "ExecutionInfo" are separate concepts, so the name points a reader toward the wrong kind of object.

I'll rename it to `_executionService`, which matches its type and role. I'm keeping the leading underscore and the same local scope so the name stays consistent with the method's other locals like `_uniqueId`, `_warnings` and `_streamIDs`. Pulling the proxy out into a field or a helper is something the code might suggest, but that changes lifetime and structure when the goal is only readability, so I'm not doing it. Every use sits inside this one method, so the rename covers the declaration, the Url and Credentials assignments, both LoadReport calls, SetExecutionParameters, and Render. No other file should need to change, but a quick search for the old name is worth doing in case it appears elsewhere.

Behaviour must not change. The Url composition, credentials, report paths, parameter name and culture, and the Render arguments all stay as they are. The same goes for the content-disposition header with "pdf01." plus the extension, and the write to the output stream. A successful build is the main check. Beyond that, exporting both a remittance advice and a tax invoice should give the same file and headers as before.